On the new row of the grid, typing a code in the Codice cell and then deleting it does not leave the cell truly empty. Leaving that row should then give the part's own "Il campo 'Codice' è obbligatorio." message and keep focus on the new row.

The grid wrapper sits over a DataGridView. When the editor's text is emptied after something was typed, the cell probably ends up with the stale "12", a converted value such as 0, or is treated as unchanged. Either way, the form's own mandatory-field check for Codice never sees an empty code. I want the wrapper to commit an emptied editor as an empty value, so the existing row-leave validation does the work. Adding a special-case check in this form instead would duplicate logic every part already has.

This has to stay consistent with the neighbouring cases. A cell entered and left without typing must still count as no change. Read-only grids must not start an edit. I'll pin it down with a test on FRM__HHDI: press Nuovo, BeginEdit, set the editor text to "12" and then to "", answer Yes to the save question, and move focus to row 0. The focused row must stay at 2 and the obligatory-field message must appear. Answering No afterwards lets the form close cleanly.